The Dooku3 algorithm still has its own maximum-length-sequence helper, `Mls`, which it uses to build the feedback path and to validate the DFS initialization MLS sequence length. Shared core filter code now provides the same functionality. Dooku3 should use that shared implementation so the set of allowed sequence lengths and the generated sequences have one source across algorithms, and the validation error still lists the allowed lengths.

Today `ValidateMlsSequenceLength` accepts `dfsInitializationMlsSequenceLength` only if it appears in `Mls.PossibleMlsSequence`. Otherwise it throws a `PropertyValidationException` with the allowed values joined by commas, formatted with the invariant culture. `FeedbackPath` builds its sequence through `Mls.GetMls(nMls)`. I want both to use `MaximumLengthSequence` from `CyveZo.Algorithm.Core.Filter`. In the validator that means the same set of allowed lengths, the same `Any` check and the same message, with only the type name changing. `FeedbackPath` calls `GetMaximumLengthSequence`. I could keep a thin `Mls` wrapper, but that would leave two names for the same thing.

Pulling in the `Core.Filter` namespace can clash with other types. The debug writer's `Write` override now names `Core.Filter.FilterCoefficients` explicitly, which suggests a same-named type sits somewhere in its namespaces. I still need to find every other use of `Mls` and delete the local class once nothing references it. A test should check that every length in `PossibleMlsSequence` passes validation and that any other value throws with the full list in the message. A second test should compare the feedback path sequence for a few `nMls` values against known output.